Each time Ability1167 fires its arrow group, the ability's own speed setting is permanently rescaled, so successive casts fly faster or slower than configured and the drift compounds. The per-cast speed adjustment should apply to that cast only, and the configured speed should stay unchanged between casts.

Right now the code computes a scaled speed from the ratio of the distance between lastArrowPos and lastTarget to the distance between lastArrowPos and bornPos. It writes that result back into the `speed` field. The flight `time` is then derived from that overwritten value. Because `speed` is probably a member that later casts read again, each cast multiplies it by a new ratio. After a few casts it no longer reflects the design value and can grow or shrink without bound. When the two distances match, the ratio is 1 and nothing drifts, which probably hid the bug.

My fix is to hold the scaled value in a local `shotSpeed` and compute `time` from that, so `speed` stays untouched. I still need to check whether anything later in this method reads `speed` and expects the scaled value. A zero distance between lastArrowPos and bornPos would still divide by zero, just as it does today. A test should cast twice with unequal distances and confirm that `speed` is the same after both casts and that `time` matches the per-cast ratio.